Every scripted command currently pays for a reflection lookup on the current menu and a name search through every active object. It does this even for commands like key presses or frame steps that never use the results. Please make each command do only the lookups it actually needs, so replaying long scripts stays cheap.

Right now the command handler computes two things before the switch, whatever the first word is. One is `click`, a `GetMethod` lookup on `Scenes.menu`'s type for a public, declared, parameterless instance method named `name`. The other is `slider`, which runs `Engine.Active().Find` by name and then `GetComponent<Slider>()`. Only the "click" and "slide" cases read these. Every other command, including the common input and frame ones, still pays for a reflection call and a scan over the active objects.

I'll move each lookup into its case guard as a pattern match: `... is MethodInfo click` and `... is Slider slider`. That keeps the fall-through when the result is null, which the `!= null` guards did before, and the lookups now run only when the first word matches. I could instead make them lazy locals, but the pattern form is shorter and scopes each variable to its own case. The parsing of `value` stays up front because it is cheap. A test should check that click and slide still work, that an unknown method or slider name still falls through to whatever the switch does next, and that other commands behave the same.